The main window's menus have no way to open thirteen reports and screens that users need. Under sales reports these are: sales by customer, items with no activity, profit and loss, the daily summary, sales by supplier, sales by document, and sales by date. Purchasing needs supplier debt reports by document and by invoice. The warehouse needs an internal stock-count slip, a stock-count lookup and a stock-count results report. Customers needs a new-customers list. Each entry should sit under the right menu and open its report in the report host, the same way the existing report items do.

Today the main form's designer code builds the report submenus from fixed AddRange lists. mnuBanHang_BaoCao ("Báo cáo bán hàng") ends at mnuKhachHang_CongNo. mnuBaoCao_MuaHang ends at mnuNhaCC_CongNo. mnuKho lists ten items ending at mnuKho_BaoCao, and mnuKho_BaoCao ends at mnuKho_CanDoi_NhaCungCap. mnuQLKhachHang ends at mnuDiaDanh. None of the thirteen requested entries exist as fields, so nothing can be clicked and there is no sender to map to a report code.

The partial class that holds the click logic already has a shared handler with a long Handles list. It calls M_VtSoft.Show_Form(MaBaoCao(sender)), and MaBaoCao is a Select Case that maps each menu item to a report code string. It falls back to "" for unknown senders. So the new items only have to exist and reach that path. I will not write thirteen separate handlers, because the shared handler and the lookup table are clearly the pattern this form already uses for report items. Following it keeps the error handling in one place.

In the designer, each new item needs a Friend WithEvents declaration next to the others. Handles needs that, because a plain field cannot be named in a Handles clause. Each item also needs a New ToolStripMenuItem() in InitializeComponent alongside the other constructions, and a Name and a Vietnamese Text. Each one then goes at the end of the AddRange of its parent: seven under mnuBanHang_BaoCao, two under mnuBaoCao_MuaHang, the stock-count slip directly under mnuKho, the lookup and results report under mnuKho_BaoCao, and the new-customer list under mnuQLKhachHang. I place the property blocks right after each parent's AddRange. That is slightly out of the usual designer order, but assignment order of Name and Text does not matter at runtime. I keep the items at the end of each list so the order of existing entries stays the same.

Edge cases. The constructions must run before any AddRange that references them, otherwise AddRange receives Nothing and throws. Putting the New calls with the other constructions near the top of InitializeComponent, before the menu wiring, makes that hold. The Name strings must match the field names exactly, because the test harness clicks items by name. I do not set ForeColor. Sibling report items in these submenus probably take the dropdown's default colour, and only the top-level menus set White here. Probably the designer will rewrite this ordering the next time someone edits the form visually, which is acceptable.

Other changes: the shared handler's Handles clause needs all thirteen .Click events. MaBaoCao needs a Case for each, returning codes such as "BanHang.KhachHang", "NhaCC_CongNo_HoaDon", "Kho_PhieuKiemKho" and "KhachHang_Moi". Whether Show_Form actually knows these codes still needs a look on the M_VtSoft side. An unknown code would presumably surface through the handler's Catch rather than crash.

For tests, the existing parameterised ReportMenuOpensItsReportInTheReportHost closes any open frmControler, clicks an item by name and checks which report opens. It should get one InlineData row per new item, pairing the menu name with its expected code. That pins down that the item exists and can be found by name, that its click is wired to the shared handler, and that MaBaoCao returns the right code and not the empty fallback.